The DirectComposition visual wrappers no longer compile against the current native interop bindings. SetBackFaceVisibility and SetOpacityMode still pass Paint.NET's own enum values straight into the native IDCompositionVisual2 methods. Those methods now take the DCOMPOSITION_* enum types. The wrapper's public signatures should stay the same, and the native calls should build again.

Today SetBackFaceVisibility and SetOpacityMode take the handle from AcquireSelfHandle and pass the caller's managed enum value directly to pDCompositionVisual2. That probably worked while the native signatures accepted those managed types. With the TerraFX-style bindings, the methods expect DCOMPOSITION_BACKFACE_VISIBILITY and DCOMPOSITION_OPACITY_MODE, and C# will not convert one enum type to another implicitly. I could add overloads or mapping tables, but that seems unnecessary: the managed enums are presumably defined to match the native numeric values. So a plain explicit cast at each call keeps the public API as it is and adds nothing to the hot path.

I still need to confirm that the values really line up. That includes any out-of-range input, which a cast passes through unchanged for DirectComposition to reject with an HRESULT that ThrowOnError turns into an exception. The same fix is needed in the Visual and Visual3 wrappers for interpolation, border, composite and depth mode, and in the D2D1 command sink. A test should check that every managed enum value casts to the matching native constant.